Several test classes each keep their own way of simulating a fresh app launch. They reset the static sign-in and SWIM flags that survive EngineLoop.Reset, and the copies have drifted apart. The ads tests' version clears fewer flags than the sign-in tests' version. It leaves SWIM message state and LoadSceneChange's loading hold as they were from earlier tests, so results can depend on test order. I want one shared, complete "start as a new process" that every test suite uses. Then a fresh launch means the same thing everywhere, and a newly found static only needs fixing once.

Right now the ads tests have a private StartNewProcess helper. It uses reflection to clear SWIMManager.IsInitialized, FBManager's fbSDKInitializedEventRaised, SocialManager's created and instance, and LoadSceneChange's socialManagerInitCalled, and it replaces FBManager.OnFBSDKInitialized. Then it calls GameRun.Start. The sign-in tests have their own internal StartNewProcess with a SetStatic helper that tries a field first and falls back to a property. That version also resets needGetMessages, lastProfileSentDateTime, getMessagesAntiFloodCounter and holdOnLoading. GameScene.Build has a third inline copy, which is also missing those extra resets and does not touch SocialManager.instance. The underlying cause is the same in all three: these statics outlive the engine reset. Each copy records a different guess at which ones matter.

I'll move the most complete version, the sign-in one, into GameRun as a public StartNewProcess with an optional profile folder. It returns the starting scene, just like Start does. SetStatic goes with it as a private helper. I could instead have the ads tests call the sign-in class's internal helper, but that would tie unrelated suites together. GameRun already owns the launch path, so the reset belongs there.

Once that exists, the ads tests drop their local helper and call GameRun.StartNewProcess in the back-from-gameplay test and both times in the first-interstitial test. The first-interstitial test passes the same profile folder on both calls so the second start counts as a second session. The sign-in tests lose their helper and SetStatic. GameScene.Build calls the shared method with no folder, which means Start receives null. I need to check that GameRun.Start handles a null folder correctly. The ads tests already passed `folder ?? NewProfileFolder()`, so it's worth confirming Start does the equivalent.

One edge case: the ads and scene tests now also reset the message and anti-flood state and holdOnLoading, which they didn't before. That should bring them closer to a real launch, but I'll rerun the whole suite and look for changes in behaviour. The tests that matter most are the interstitial ones staying green when run after the sign-in tests, and the sign-in tests still landing on Intro or MainMenu as they expect.